When users are imported from a spreadsheet with Country, City and Building columns, the country column is matched against locations anywhere in the tree instead of only against top-level countries. A user whose country is, say, "Springfield" can be attached under an existing non-country location of that name, and the Beirut and American School levels are built in the wrong place. The country should match only a top-level location. If none exists, a new top-level country should be made, so that user resolves to "Springfield/Beirut/American School". Existing cases, such as picking the right one of two same-named countries, must keep working.

Today FindBestMatchFromExternalLocation compacts the non-blank levels into a plain name array and hands it to Deepest. There the first name is looked up with FindInLevel under a null parent, which searches anywhere. So "Springfield" in the Country column can match whatever Springfield already exists, probably a city in the fixture, rather than a root. When nothing is found at all, the create loop also passes a null parent to FindMatchOrCreateInLevel, which probably matches anywhere too. It is also unclear whether a new country would land as a root.

I want Deepest to know which column each name came from, so I pass it the full levels array plus the named indexes. With no parent, a country-column match must have ParentID 0. A first named level below the country, or a building-only location, still searches anywhere, because callers like the Google sync rely on finding an area or building without a country. A blank column between two named levels means the next match only has to be somewhere below the parent (IsBelow), not directly under it. In the create loop, when nothing was found and the first named level is the country, I pass an empty VNLocation as the parent so the country is made among the roots. I keep FindInLevel itself unchanged rather than narrowing it for every caller.

The test adds a third user with Springfield, Beirut and American School. It asserts the user's location resolves to that full path and that the location count rises from 6 to 9, meaning three new rows and no reuse of the other Springfield. The existing checks stay: u1 and u2 share one new school under the right Boston, and the asset lands on that Boston.